Building the distribution detail for a bovine crashes with a NullReferenceException when the animal's type, reproductive state or animal state has no matching entry in the parameter repository lists. This aborts the whole load for one bad or missing lookup value. The detail should still be built, and the unmatched description should simply be left empty (null).

Right now, while filling `distDetalle`, I look up `TipoAnimal`, `EstadoReproductivo` and `EstadoAnimal` by calling `FirstOrDefault` on the `RepositorioParametros` collections (`TiposAnimal`, `EstadosReproductivos`, `EstadosAnimal`) and then read `.Descripcion` straight off the result. If the bovino carries an id that isn't in the cached list, `FirstOrDefault` returns null and the property access throws. That can happen with a stale cache, a deactivated parameter, or probably an unset id. The lot lookup just below already guards on a positive `LoteActualId`, so this code is meant to tolerate missing references. These three lookups just don't.

I'll use the null-conditional operator on each of the three lookups. The description becomes null and the remaining fields still get filled. I considered swapping `FirstOrDefault` for `First` with a try/catch, or substituting a placeholder string. The first only moves the failure somewhere else. The second would put invented text in the grid or report, while null leaves it blank. Whoever consumes these description properties should be checked to make sure it handles null, though for display strings it probably does. A test should give a bovino an id missing from each repository list, then assert that no exception is thrown and that the matching description is null while the other fields are set.